The option keys in Define have names that don't match what they store. The key used for the best score reads like a "last score". The keys that hold the shirt and pants colours are named after tilt zero positions. The shoe, ball, sound, camera and control keys follow an older naming style. Anyone reading the UI code or the tests has to guess what each slot holds. I want every option key to be named for the value it keeps. Saved options and game behaviour must stay exactly as they are now.

Today the game code and the tests read and write options through CXMLManager.GetOptionData and SetOptionData, keyed by Define constants. Some of those names are plainly wrong. In UIMain, OPTION_LAST_SCORE is only ever raised by AchiveEffect when a new point beats the high point, and the option file test expects it to keep 30 after 12 is written, so it is a best score. OPTION_TILT_ZERO_X_POS and OPTION_TILT_ZERO_Y_POS hold packed shirt and pants colours such as 229114114. I'm renaming the whole family to one OPTIONTYPE_ scheme: OPTIONTYPE_POINT, OPTIONTYPE_COLORSHIRTS, OPTIONTYPE_COLORPANTS, OPTIONTYPE_SHOESKIND, OPTIONTYPE_BALLKIND, OPTIONTYPE_BGM, OPTIONTYPE_EFFECT, OPTIONTYPE_GUIDE, OPTIONTYPE_CAMERAMODE and OPTIONTYPE_CONTROL.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave the misleading words in the code. The renamed constants should probably keep their old values, because option data written before the rename still has to load into the same slots. I still need to check how the values map to the stored fields. OPTION_BALL_INFO_LOCK keeps its name here, and whether it belongs in the new scheme still needs a look.

Every caller has to move at once. That covers UIMain's shop, option and achievement code, the play, shop/option and option-file tests, and these server tests. In this file, the reward test sets shoes to 1 and ball to 2 before booting, then asserts the result for nReward 1 and 2. The finally block resets both to 0. Only the key names change there. The existing assertions, including the reload-from-file checks, are what must keep passing to show that behaviour is unchanged.